With a mouse, the battle camera keeps rotating after the player lets go of the look button. The last mouse delta stays in effect, so the view drifts with no input. Releasing the button should stop the rotation at once, so the camera is controllable.

In BattleCamera.Input, when LastActiveController() reports ControllerType.Mouse, currentInput is only written while the Left_Stick button is held in the Stay state. Then it takes Right_Horizontal into y and Right_Vertical into x. When the button is released, nothing touches currentInput. It keeps whatever mouse delta was last read, and whatever consumes it probably goes on rotating the camera by that amount every frame. The existing comment even describes this leftover value as one that keeps rotating. That is exactly the drift players see.

The smallest fix is an else branch in the mouse path that sets currentInput to Vector2.zero, and I'll update the comment to say the input resets. I leave the non-mouse branch alone. The other option would be to zero currentInput before every read, but keeping the reset local to the mouse case avoids touching gamepad behaviour. One thing still needs a look: switching controllers while the button is held. A test should check that after releasing the button with a nonzero delta, currentInput is zero on the next Input call.